The account-search handlers in this form call ToString() on a value that is already a string: the result of converting the old account number to the new one. The extra conversion is noise. It should go, with no change in behavior, matching the same cleanup in the related forms.

Both handlers do the same thing. One is the handler near the top that works on cboAccount_00, and the other is cmdDealSearch_Click with cboAccount_01. Each strips dashes from the combo text and passes the result to clsGlobal.GetNewAccountFromOldAccount. It then calls ToString() on the return value and leaves silently if the length is zero. Assigning that return value straight to a String only compiles if the method already gives back a string, so the ToString() call does nothing. Removing it is purely cosmetic. It is the same kind of tidy-up as dropping Text.ToString() in the date-range checks and Convert.ToDouble(7) in the result-term handler.

Edge cases stay as they are. An empty converted number still returns early with no message. A null return would still throw, now at the Length check instead of at ToString(). I leave any stricter null handling alone on purpose. A test only needs to confirm that both searches still run with a valid account and still exit quietly when the conversion comes back empty.